Several wrapper methods in this service client class are cluttered with needless code: a condition that checks whether an argument that is already an object array might also be DBNull, local array variables that only carry a cast value into the next call, and out variables that get a throwaway null first. It makes the methods harder to read and review. Tidy these methods so each call reads directly, with no change at all to what callers send to the service or get back.

The records method turns Params into an object array: it passes the value through when it is object[] and also not DBNull, and otherwise wraps it in a one-element array. The DBNull test can never decide anything, because a value that is object[] cannot also be DBNull. So I can drop it and keep just the type test. A DBNull argument still fails that test and gets wrapped, just as now. An empty string substituted earlier in the method also still gets wrapped.

The other methods, AsignaEmpresa, BuscarPathProgramaArreglo, GenerarRMT and ProgramLogin, copy the incoming object into a local array only to pass it on once. I'll put the cast straight into the call. For the out arrays I'll declare the local without setting it to null, since the called method must assign an out argument anyway. The value still goes to pDataOUT or p_data_out as before, and g_data_in is still stored before the login call. The cast stays inside the same try block. If an argument is not an object array, the InvalidCastException is raised at the same point, and it is not a FaultException, so those catch blocks handle it no differently than today.

A test should confirm that nothing changed. A single scalar, a DBNull, and an existing object[] passed as Params should arrive at AS_GetRecords as wrapped, wrapped, and unchanged. The out arrays from BuscarPathProgramaArreglo and ProgramLogin should come back to the caller intact. Nothing outside this class should need to change.